In the video screen, every time the shown entry changes, a new clone is added under the right-hand panel, and the earlier ones stay there. Entries pile up on top of each other. Switching entries should replace the one shown, so only the current entry remains.

Right now the method that calls Denetle instantiates Clones[CloneNumara] at SagTaraf's position and parents it to SagTaraf. The result goes into a local GameObject named clo, so the class keeps no handle to it. The next call creates another clone next to it. Nothing ever removes the earlier ones, so they build up as children of SagTaraf. The cause is simply that the reference is lost once the method returns.

I'll move clo to a field and destroy it just before instantiating the next one. Another option would be to loop over SagTaraf's children and destroy them all. That would also delete any other children the panel has, and I can't be sure it has none, so keeping the single reference is the narrower fix.

On the first call clo is null. Unity's Destroy should accept that without error, so no guard is needed. Destroy is deferred to the end of the frame, which is fine here because nothing looks the old clone up afterwards.

A test should switch entries several times and check that SagTaraf holds exactly one clone of the current entry.